Several names in the text print preview code are misspelled or misleading: the default paper factor constant, the "Dokument" print document field, a "last page" button that actually goes back one page, and a shared redraw handler named after one checkbox. They should be renamed consistently so the code reads correctly, and a redundant constructor overload should be dropped.

In ClassPrintPreviewText, the default-factor constant is spelled CPPRPV_FACTOR_DEF. Its doc comment describes it as width over height of portrait A4 paper when no printer is available. I rename it to CPPRV_FACTOR_DEF, so the one place the form reads it has to change too. The class also has a second constructor that takes the Graphics by ref and only forwards to the by-value constructor. Passing a reference type by ref adds nothing here, so I remove that overload. Any caller that still passes ref needs a look and probably just loses the keyword.

On the form, I rename BtnLastPage to BtnPreviousPage and PrdPrintDokument to PrdPrintDocument. I rename ChkDrawBorder_CheckedChanged to PreviewSetting_Changed, because it is wired to the title box and both check boxes. I also rename FrmPrintPreview_SizeChanged to FrmPrintPreviewText_SizeChanged. The event wiring in the designer file presumably must follow, or the build breaks. The tests look members up by reflection through string names, so those strings have to change with them. The existing page-navigation, print, and landscape tests should keep passing unchanged apart from the names.